The virtual method that fills a SettingsReader subclass from a source object has an unclear name, FAJPLCNAFAE. Every response class overrides it and calls the base version, so readers cannot tell what it does. It should get a descriptive name across the base class and all its overrides, with behaviour unchanged.

Today UserDataResponse overrides FAJPLCNAFAE(object source). It calls the base method first and then does keyed reads such as ReadValue<uint>("userID") into properties with private setters. The class summary and the constructor's doc comment both refer to the method by that unclear name. The same pattern appears in many SettingsReader subclasses: PresentPopupData, BattleUnit, QuestStage, CharacterConfig on ParameterRecord, and others. CardListScreen also calls base.FAJPLCNAFAE directly from LoadCardInfo. The fix is a plain rename to Bind, since binding source data onto the object is what the method does.

I won't add a wrapper or keep the old name as an alias. A rename in one pass keeps the call chain intact, and the compiler will flag any override or caller I miss. The base declaration probably needs renaming too, and ParameterRecord still needs a look. The doc comments that mention the method must change with it. The key strings stay exactly the same. A test should check that binding a sample login payload still fills UserId and the player ID.